In the card craft screen, the owned-count mode shows the wrong number of copies. The count is looked up by the card's image id rather than its card id. Cards whose image id differs from their card id show ×0 even when the player owns copies, and the live count refresh never sees them change. The craft cards should show the same owned count as the rest of the game, so players can trust it when deciding what to craft.

Today `CardCraftCard.ChangeModeType` with type 2 checks `UserCardMap` using `cardModel.ModelData.CardImageId`. If that key is missing, it builds a zero-count `UserCardModelData` whose `CardId` is also set to the image id. The later refresh path, which compares the map's `Num` with `prevCount` and redraws when they differ, uses the same image-id key. `UserCardMap` is probably keyed by card id: the new `CardIconSimple` and `AlchemyAreaController` both call `TryGetValue` with `CardId` or material card ids. So wherever image id and card id diverge, the lookup misses and we fall into the "0 copies" branch.

The fix is to key on `CardId` in all five places: both `ContainsKey` calls, both indexers, and the placeholder's `CardId`. A placeholder tagged with the image id would carry a wrong identity into anything that reads it later. I'm keeping the existing `ContainsKey` and indexer shape rather than switching to `TryGetValue`, so the change stays small and the missing-entry behaviour (treated as 0) is unchanged. It's also worth checking whether other parts of the project read `UserCardMap` by `CardImageId`.

A test should use a card whose `CardImageId` differs from its `CardId` and that is owned in some quantity. In mode 2 it should show that quantity, not 0. An unowned card should still produce a placeholder with `Num` 0 and the correct `CardId`. Changing the map's count should trigger the `prevCount` redraw.